The logger tests depend on run order. Loggers belong to the whole process, so if an earlier test has run a program to its end, or has made a logger with different settings, that logger answers later tests instead of a fresh one. Each logger test should start the way a new process does.

Right now the LoggerTests class sets nothing up. DssLog and WcsLog are process-wide. When a program runs in the test process and ends, it probably calls the release path, which sets WcsLog.LogManager's private static releaseLogger flag and leaves it set. After that, no logger is handed out again. Separately, DssLog.LogManager keeps a cached monitor that was built from the registry settings read at that earlier time. So what a test gets depends on which tests ran before it.

I'll add a constructor, since xUnit builds a new instance for every test. It calls DssLog.LogManager.ReleaseLogger() to let go of whatever logger is current. Then, through reflection, it resets releaseLogger to false and monitor to null, because neither field has a public reset. Reflection against private names is brittle, and I still need to check that those field names are right. Even so, it keeps production code unchanged. The tests to keep an eye on are the ones that run after a program's full run, and the ones that change the Logging registry key and expect the new settings to apply.